Floating shapes are sorted in the wrong order when they sit on different pages. The comparer looks only at the anchor's position on its own page, so a shape high on page 2 can sort before one lower on page 1. Shapes should be ordered by page first, then by position within the page.

The comparer selects a collapsed range at the start of each shape's anchor paragraph. It reads the horizontal and vertical position relative to the page through get_Information and decides by comparing xPageTop with yPageTop. Both values are relative to the page, so they reset on every page. Nothing in the comparison tells page 1 from page 3, and a shape near the top of a later page wins over one lower on an earlier page. That is the bug. I could try to build a document-absolute offset from the page height, but that depends on page setup and section breaks. A cleaner fix is to read wdActiveEndPageNumber while each selection is still active. I put it right after the left and top reads, compare the two page numbers first, and only fall back to the existing top comparison, and whatever follows it, when the pages are equal.

The value comes back as an object, so I use Convert.ToInt32. It has to be read before rng_y.Select() moves the selection. Another comparer in the project, in IxbeRa.CliperService, has the same flaw. It needs the same page-first check and its summary updated to say so. A test should put an anchor high on page 2 and one low on page 1, and expect the page 1 shape first. It should also check that shapes on the same page keep their current order.